In the angle bolt-check code, the thickness and tensile strength of the second connected member are chosen under two separate tests of bBoltsOnMain. This is hard to follow and could drift apart. Each member's values should be picked in one place, with results unchanged.

Right now dfThickness[1] defaults to the secondary profile's web. Inside an if (bBoltsOnMain) block it is then overridden with the main beam's tw or tf, depending on bMainBeamRotated. After that block closes, dfFu[0] is set to the angle material's Fu, and a second if/else on bBoltsOnMain picks dfFu[1] from either the main or the secondary profile material. The branching is duplicated, and a later edit could change one test and not the other, so the thickness and strength would describe different members.

My plan is to set dfFu[0] next to dfThickness[0] before the branch. Then dfFu[1] for the main beam goes inside the existing bBoltsOnMain block, and the secondary-beam Fu becomes its else. Behaviour should be identical. The analogous routine using dfMemberThickness and dfTensileStrengthOfConnectedMembers gets the same restructuring. A test should check that both arrays come out the same as before, for bolts on the main beam (rotated and not) and bolts on the secondary beam.